Task plans with more than one pick/drop pair in a single job come out wrong. When the car moves to a drop point, the planner uses the last pick in the whole job instead of the pick that belongs to that drop, so the first group is planned against the second group's pick. A move that should be followed by a pick or drop but is the final step gets through instead of being rejected. Also, the search for "the last real task row" ignores Y1 when it decides whether a row carries coordinates. Multi-group jobs should plan each group the same way a single-group job is planned.

In the task plan builder, each step of `taskJson.TaskInfo` is walked by index `i`. Move steps of `Type == 1` must be followed by a pick and `Type == 2` by a drop. The builder looks ahead at `TaskInfo[i + 1]` and throws "下一个流程不为取货流程!" or "下一个流程不为放货流程!". The current condition is `next != null && next.GeneralType != "Pick"`, and the drop check has the same form. So when the move is the last step and there is no next element, the check passes quietly, and the error only shows up later as a null dereference or an incomplete plan. I am turning it into `next == null || next.GeneralType != ...`, so a missing follow-up step gets the same clear message as a wrong one.

The bigger problem is in the drop-move branch that is not the first-floor hoist case. There the builder builds a `GeneralTask` whose `PickTask` comes from `taskJson.TaskInfo.LastOrDefault(x => x.GeneralType == "Pick")`. That is the last pick in the entire job. With one pick/drop group it is the right one. With two groups, the first group's drop move picks up the second group's pick. I want the nearest pick before the current step, so I restrict the search to `TaskInfo.Take(i)` before taking the last pick. Searching forward from `i` would be wrong, and so would matching on node names, because a later group can reuse the same node, for example picking again at the first group's drop point. Index order is the only reliable way to tie a drop to its pick. I am adding a short comment there because the intent isn't obvious from the expression. If no pick precedes the drop move, `pickTaskInfoMes` is null and deserialising its `TaskMes` will fail. The look-ahead checks only inspect the step after a move, so they do not reject a drop move that no pick precedes.

Every "last real row" lookup in this file uses the predicate `x.X1 != 0 || x.Y2 != 0 || x.X2 != 0 || x.Y2 != 0`. It tests Y2 twice and never tests Y1. A row whose only non-zero coordinate is Y1 is treated as empty and skipped, so the start point can come from an older row. The intent is clearly all four coordinates, so I am correcting it to Y1 at every occurrence in this file. The same typo exists in the pick and drop row builders elsewhere in the module (`preTaskRow`), and those need the same correction so every lookup agrees.

Other parts of multi-group support probably live in other places. The task manager's helper that returns the drop task uses `FirstOrDefault` for "Drop". For a multi-group job it probably wants `LastOrDefault`, but I'll check its callers first. In the row builders, `StopDistance` is forced to 0 unless it is the type-5 or type-4 default case, so a configured stop distance is lost. It should pass `pickTask.StopDistance` or `dropTask.StopDistance` through. The pass-to-pass move path is also called with a hard-coded floor of 1. It should use the floor of the end node.

Edge cases: for a single-group job, `Take(i)` and the whole-list search return the same pick, so existing behaviour is unchanged. The stricter null checks only reject jobs that ended on a bare move, and those never produced a usable plan anyway.

For tests, I want a two-group job whose first group is identical to an existing single-group case, with a second group appended that picks at the first group's drop node. The test should check that the first group's generated rows match the single-group plan. It should also check that a non-zero `StopDistance` on a pick ends up on the pick row. A job ending on a type-1 move should throw.